The enemy manager still carries a reset routine and a silent null guard that level loading no longer needs, since each scene loads a level once into fresh managers. I want that dead code gone, so that a bad caller fails visibly instead of being quietly ignored.

Today EnemyManager has ClearAll, which empties levelEnemies, waitedTime and destroyedEnemies. Its only purpose is to reset state before LoadData when a level is loaded again. The level loader is dropping its ClearAll calls and its Inited guards, and now calls EnemyManager.I.LoadData directly, so nothing calls the method any more. HandleEnemyDestroyed also returns early on a null enemy. That hides a caller bug rather than exposing it. The same fail-fast cleanup is going into the path graph, the action queue and the tutorial code.

I remove ClearAll and keep destroyedEnemies.Add as the only once-per-enemy gate. A HashSet accepts null, so a null enemy would probably pass the gate once and fail further on, which is the visible failure I want. A test should check that calling HandleEnemyDestroyed twice for the same enemy reports it only once. I still need to confirm that no other caller of ClearAll remains.